Skin retouching leaves visible artifacts on faces. The evening and glow effects can show blocky, squarish halos and faint banding around features like the nose and jaw, especially at larger face sizes. The smoothing should fall off softly and evenly in every direction, with roughly the same reach as it has now, so retouched skin looks natural rather than filtered. The amount of smoothing should still track face size and output scale, and faces near the image border should behave as they do today.

In `SkinRetouch.Retouch`, the code gathers a weighted low-frequency estimate into four planes: three colour channels and a weight plane. It smooths each plane with a private `BoxBlur` of integer radius `Math.Max(1, (int)(0.12f * region.Eye * scale))`, then divides the colour planes by the blurred weight. A box kernel has a flat top and hard edges, and passing it over rows then columns gives a square footprint. That is where the blocky halos and ringing near strong skin edges come from. The integer truncation of the radius also makes the effect jump in steps as face size changes.

`FaceSlim` already has a separable Gaussian `Blur(float[], int, int, float sigma)`. Its kernel radius is 2.5 sigma, at least 1, and taps past the border repeat the edge pixel, which matches the clamped edges of `BoxBlur`. I would rather reuse it than keep a second blur, so I make it `internal` and call it here, then delete `BoxBlur`. For the sigma, a box of radius r has a standard deviation of about 0.58r. So 0.12·Eye gives about 0.07·Eye, and `sigma = 0.07f * region.Eye * scale` keeps the overall spread close to today's. The step after the blur, normalising by `low[3]` with a 1e-4 floor, stays as it is, so regions with little weight still divide safely.

I also drop the `Math.Clamp` on `even` and `glow` and only scale them by `region.Strength`. The doc comment says the amounts are in 0..1, but I still need to check the callers to confirm they keep to that. The early return below 0.002 stays. A test should blur a smooth gradient inside a skin region and confirm the result shows no square footprint or steps. It should also confirm that a tiny face still gets a radius of at least 1, and that regions touching the border produce no out-of-range reads.